The hash-code comments across the Ebx types misdescribe the code. They call the scheme FNV-1a although each step multiplies before XOR. They say the offset basis is cast and wrapped. Some claim Equals compares through string casts. The comments should match what the code actually does, so readers aren't misled.

In this file, both GetHashCode overrides compute unchecked(FNV1Hash.Init * FNV1Hash.Prime), XOR in a field hash, multiply by the prime again, and XOR in the next field. The comment above the first one says the basis is "cast to int" and that the unchecked cast lets the basis wrap negative. But the unchecked expression wraps the constant product Init * Prime. I'll describe the basis as an int and say unchecked lets the constant product wrap rather than fail as a constant overflow. The ChannelName comment also says Equals compares through a string cast. I can't stand behind that without rereading Equals, and the real point is only that calling GetHashCode on an unassigned name can fail. So I'll keep that sentence and drop the Equals claim.

Elsewhere the same wording needs fixing wherever it appears. Multiply-then-XOR is FNV-1, not FNV-1a. The "string casts" remark on the blend-input record should say it compares the CStrings. The comment near the offset-basis value still needs a look to confirm it is consistent. All of this is comment-only, and hash values stay identical. Any test should just confirm that equal instances still hash equally and that existing hash values don't shift.